The connecting-status timeout can currently be overridden through a "timeoutSettings" entry in the client settings file. That override should no longer be honoured. The timeout should always be the built-in 30 seconds, so a stale or hand-edited file cannot change how long the client waits.

Today `FileSettingsManager.TimeoutSettings` calls `Get<TimeoutSettings>("timeoutSettings")` on the JSON values. It falls back to a static `_defaultTimeoutSettings` with `ConnectingStatusTimeout` of 30 seconds only when that key is missing. Any "timeoutSettings" object left in the settings file therefore takes precedence, even a partial or odd one. There is no setter, so the app never writes this key itself; only an external edit or an older file could supply it.

I'll make the property a get-only auto-property initialised to the 30-second default and drop the static field. I could instead keep the lookup and clamp or validate the value, but the requirement is that the file not influence it at all. A fixed instance per manager is the simplest way to get that.

Existing files may still contain the key. It will simply sit unread, probably harmlessly, though I should check whether anything else reads or writes that key. A test should write a "timeoutSettings" value with a different timeout into the file and assert that `TimeoutSettings.ConnectingStatusTimeout` is still 30 seconds.